In the code that launches the additional scheduled jobs, the started process is held in a variable named `message`. That name is misleading, because the variable holds a `Process` and not a message. It should be renamed to say what it holds, so the timeout and kill logic reads clearly and is easier to maintain.

The block starts the job with `Process.Start(startInfo)` and stores the result in `message`. It then hooks `OutputDataReceived` to log each output line and calls `BeginOutputReadLine`. Next it waits on `WaitForExitAsync`, using a token linked to the caller's and set to cancel after `MISC_JOBS_TIMEOUT`. If the timeout fires and the caller has not cancelled, it calls `Kill(true)` and rethrows. The name `message` doesn't fit any of this; it reads like a payload. It is easy to mistake for something being sent, especially in an SMS namespace.

I am renaming it to `process` at every use inside the `using` block and changing nothing else. This is a pure rename of a local, so behaviour stays the same and no other code needs updating. The variable is still declared as `Process?` and dereferenced without a null check, the same as now. That is outside this rename. No new test is needed; the existing build and tests should still pass.